The EnsiteAir cross-programming converter does not build: its CrossProgrammingConvert and ConvertProgram overrides name their returned tuple elements differently from the members they override. It should compile again and convert exactly as before, so EnsiteAir cross-programming keeps working.

Both overrides declare their return as (CrossProgrammingConverterCode ConversionCode, string TempFile). C# does not let an override change tuple element names, so it fails with CS8139 unless the names match the inherited member exactly. The inherited declarations probably use (result, filename), which is the pair the Ensite converter's Convert override used until now. The types already line up, so only the names are wrong. I will rename the elements to result and filename on both overrides rather than renaming the base members. A base-side rename would break every other converter that overrides the same members. The Ensite converter's Convert now uses its own names, probably to follow its base, so the pattern is that the override matches the base, not the reverse.

Callers that deconstruct by position are unaffected. I still need to check for uses of .ConversionCode or .TempFile inside this file and rename them. The existing returns comment, which describes the conversion code and temporary file, stays accurate. A clean build is the main check. A converter test, like the EnduraPro one, should pin down that a valid file still gives Success and a readable converted file, and that a refused file gives Unable.